When the right and left mouse buttons are used together on Mono, trail drawing goes wrong. Mono reports every held button on each mouse event, including the button being released on MouseUp, and sends a move after each release. What should happen: holding right and then pressing left keeps laying repel trail; releasing left while right is still held keeps dragging repel; releasing right stops drawing; and later mouse movement draws nothing and spends no attract juice. The trail must behave the same on every platform.

The existing test for pressing right, then left, sends one single-button event per press and release, the way Windows Forms reports them on .NET. That hides how Mono behaves. On Mono the left press arrives as Down with Left and then Down with Left|Right, the release arrives as Up with Left|Right, and a Move carrying the remaining buttons follows. The input handling probably reads the event's Button value as "the button that changed." With that assumption, an Up naming both buttons looks like both were released, or a leftover flag leaves a button stuck. Drawing then either stops too early or goes on after the real release, and attract juice may be spent when it should not be.

I would rather not read the button that changed off a single event, and not add Mono-only branches. Probably the robust fix is to keep the set of buttons actually held and update it from each Down, Up and Move, treating the button list on Up as the state before release, so it works whichever way the platform reports. The game code that handles mouse input needs that change. The cases to watch are Up events that still name the released button, Move events that come right after a release, and a Move with no buttons, which must clear anything still marked as held.

The test should send the events exactly in Mono's order. It should check that cells (30,10) and (31,10) repel after the chorded drag, with repel juice at 28 and attract juice at 30. It should check that dragging on with only right held paints (32,10) as repel, and that after right is released, moving far away adds no cells. The final cells must be exactly those three, attract juice must still be 30, and the first cell must still render in the repel colour.